Logging entities such as BTLog lose data when their state is synchronised. If every item is removed from a child collection like EnlistedTransactions or RelatedNIEs, the binary output leaves the collection out, so the removals never reach the other side. Setting EventNumber or ExecutionTime by field name with a null value stores 0 instead of leaving the value empty. Merging in a newer version of an entity overwrites properties the caller has already changed locally. All three should preserve what the caller meant, across BTLog and the other logging entities.

Today BTLog's binary writer guards each composition with a check that the collection is non-null and its Count is above zero. For EnlistedTransactions, written under field number 21, and RelatedNIEs, under 37, that check means a collection whose items were all deleted is skipped entirely. Yet the collection still carries RemovedIds, which is exactly the information the receiver needs. Writing nothing looks the same as "unchanged", so the deletions quietly disappear.

I will widen each guard. The collection is written when Count is above zero or when RemovedIds is non-null and has entries. The null check on RemovedIds matters because that list may never have been created. I am not adding a blanket "always write if non-null" rule. An empty, untouched collection should keep producing no output, so payloads for the common case stay exactly as they are. I still need to check that the reader handles a composition block with zero items and some removed ids. It probably does, since the writer already emits the contents as a unit, but that deserves a look.

The second problem is in the string-based field setter. EventNumber and ExecutionTime are nullable ints, but they are assigned with Convert.ToInt32(fieldValue). For a null string that yields 0, so "no value" turns into a real zero. The fix is to test for null first and assign a null int in that case, otherwise convert as before. I am deliberately leaving the non-null path alone, because its parsing behaviour is not what this task is about. The same conversion appears for ExecutionTime in StoredProcedureLog, ServiceOperationCallLog, ServiceOperationExecutionLog and MVCRequestLog. Those need the same treatment so the entities agree.

Third, MergeVersions copies every primitive property from the other instance onto this one, then takes its VersionNumber. That is a blind overwrite. A caller who edits a field and then merges in a fresher server copy loses the edit. The base class exposes IsDirtyProperty. I will guard each assignment so a property is copied only when it is not dirty locally. VersionNumber stays unconditional, because the merge must still advance the version regardless of local edits. The string names passed to IsDirtyProperty must match the property names exactly, including casing such as SessionID, TSUniqueReference and the URL/Url differences between entities. A typo would silently disable the protection for that field. CreatedObjects is part of this merge list too and gets the same guard. The Id field is still not copied.

The same merge rewrite applies to StoredProcedureLog, ServiceOperationCallLog, ServiceOperationExecutionLog, MVCRequestLog and FenlalioLostSession. StoredProcedureLog also gets the RemovedIds-aware guard for ResultSets. Its doc comment on MergeVersions should say that locally changed properties are excluded. Other entities sharing these patterns probably need the same changes, so I will search for the old forms.

Tests should pin down four things. Serialising a BTLog whose RelatedNIEs is empty but has removed ids should emit field 37, and a round trip should carry the removals. A collection that is empty with no removed ids should still produce no field. Setting EventNumber and ExecutionTime to null by name should leave them null, while a numeric string still converts. Merging over an instance with one dirty property should keep that value, take the others from the incoming entity, and always adopt its VersionNumber.